Every scene the harness can enter and every prefab whose script does not match its name has to be added to one central place. The `Build` switch lists the scenes, and the `PrefabScripts` table lists the odd prefabs. As more areas of the game get covered, that switch and table will grow without limit and keep getting edited for unrelated work. Each area of the game should be able to declare its own scenes and its prefab-to-script mappings next to its own prefabs, possibly in a separate file. The shared code should pick them up without being edited every time a new area is added.

Today `Build(scene)` records the scene in `Entered`, builds the NGUI root through `UiRoot()`, and then switches on the scene name. "LoadResources" calls `LoadResources()`, "Login" makes a blank `LoginView` view, and "LoginStart" makes a `GetMainView` view. Any other name just gets the root. `Prefab(path)` looks the path up in the static `PrefabScripts` dictionary, which holds one entry, NameDialoge to `LoginRandomNameView`. If the path is not there, it falls back to a type named like the prefab or like the prefab plus "View". Both lookups are closed lists inside this one class. Adding an area means touching both, and everyone's edits collide in the same file.

I want each area to contribute its own pieces, so the class becomes `static partial class Scenes` and other files can add parts to it. A partial class can't add cases to a switch or entries to a dictionary initializer. It can add methods, though, so I'll find those methods by naming convention through reflection. For a scene, `Build` looks up a static method named "Scene" + name, public or non-public, and invokes it if it exists. Unknown scenes still get just the UI root, as before. The three current cases become `SceneLoadResources`, `SceneLogin` and `SceneLoginStart`, with the same bodies they have now.

For prefabs, I'll replace the dictionary with methods whose names start with "PrefabsOf". Each takes the path and returns a `Type[]`, or null when the path isn't one of its own. The first one here is `PrefabsOfLogin`, holding the NameDialoge entry. `Prefab` walks every static method of `Scenes` and stops asking once one has answered non-null. If none answers, it falls through to the name-based lookup as before. One alternative would be a registry that each part fills in from a static constructor. Partial classes share a single static constructor, though, so that doesn't split cleanly across files. Dictionary initializers can't be spread across files either. Naming conventions keep each part self-contained.

There are edge cases to watch. `PrefabScripts` is public and goes away, so anything outside this class that reads it needs a look. The change doesn't touch other files, so I expect nothing does. Order matters if two `PrefabsOf` methods claim the same path: `GetMethods` gives no guaranteed order, so the first answer wins arbitrarily, and the areas must keep their paths disjoint. Any method named with the prefix must have exactly a single string parameter, or `Invoke` throws. Likewise a `Scene...` method must take no parameters. Exceptions thrown inside the invoked methods will now arrive wrapped in `TargetInvocationException`, which makes stack traces a little noisier.

Tests should pin down these behaviours:
- Entering "Login" and "LoginStart" still creates `LoginView` and `GetMainView`.
- "LoadResources" still sets up resources.
- An unknown scene is recorded in `Entered` and gets only the root.
- `Prefab("Prefab/RandomName/NameDialoge")` still yields `LoginRandomNameView`.
- A path handled by no method still resolves by its name or name plus "View".
- Art paths still return null.